The SD conversion wizard's last page can only convert Log files. The Data Tables and Alarms wizard styles need the same last page, with the same progress, logging and finish behaviour. It should convert their own file type and show the right caption and style.

The log resolver page's last-step handler disables the owner and attaches a clsSdObjUtil to the splitter. It then calls _splitter.ResolveLogFile() directly, sets the "Click Finish to exit" text, and re-enables the owner. Style and FormCaption are fixed, non-virtual members, and the caption is "Evteria Convert SD Log file Wizard". Apart from that one resolve call and those two members, nothing on this page is Log-specific. Copying the whole page for Data Tables and Alarms would duplicate the progress and finish handling, so I'd rather subclass it.

I'll make Style and FormCaption virtual, and move the resolve call into a virtual hook, prvResolveFile, that takes the Splitter. Its default still calls ResolveLogFile, so the Log page behaves as before. I'm making the hook private protected so only subclasses in this assembly can override it. The Data Tables page overrides it with ResolveDTFile and the Alarms page with ResolveAlarmsLogData. Each also returns its own style value and caption. Whatever builds the wizard pages for each style probably needs updating to create these subclasses; I still need to check that. A test should check that each page calls the right Splitter method and reports the right Style and caption, and that the Log page still calls ResolveLogFile.